The check for whether the automation supports extended NSU tests capacidadeAutomacao against a hard-coded bit value, not the PGO_AUTCAP_EXTNSU flag it is compared to. The test should follow that flag's definition so the two cannot drift apart, and it should read clearly.

Today the code masks capacidadeAutomacao with a literal 0x80, casts the result to PGO_AUTCAP and compares it with PGO_AUTCAP_EXTNSU. If that equals, nsuOrigital is passed through as is. If not, the NSU is cut down to 12 digits. The literal only works while PGO_AUTCAP_EXTNSU happens to be 0x80. Nothing ties the two together, and a reader has to look up the enum to see that the mask and the comparison mean the same bit. The same pattern, written with 128L, appears in a second place, so both places need the same fix.

I'll use (long)PGO_AUTCAP.PGO_AUTCAP_EXTNSU as the mask. The cast keeps the & operating on long, as it does now. I'm keeping the existing Equals comparison and not switching to HasFlag, which would change the form of the check more than needed. As long as the enum value is 0x80, the behaviour stays the same. A test should feed capacities with and without that bit, including values where other bits are set, and confirm whether nsuOrigital is kept whole or limited to 12 digits.